Starting the near-car updates on the booking screens requires a callback, even for callers that do not care about the nearby-car count, so they must pass an empty lambda. Calling it without a callback should just work. While tidying this, the booking files should drop `using` directives they no longer need, to cut noise and warnings.

`RequestNearCar(Action<int> callback)` is a protected method on the booking base class. It sets up `NearCarRealtime` if it is null and reports a count through the callback. Every caller has to supply that callback, which pushes throwaway lambdas into subclasses that only want the updates running. The simplest fix is a default of null on the parameter. Existing callers keep compiling unchanged, and new ones can call it with no argument. I prefer this to an overload, which would add another entry point to keep in sync. The risk is inside the method: wherever the callback runs, including later realtime updates, it must be null-safe, for example `callback?.Invoke`. I still need to check each call site in the body.

In the same pass I am removing imports that nothing in these booking files references anymore. These include `Shared.Business.Responses`, `Shared.Core.Base`, the `Not_Supported_Model` alias and `Shared.Business.Connect.Controller`. A build should confirm nothing still depends on them. A test should cover calling `RequestNearCar()` with no argument, check that a count update does not throw, and check that a supplied callback still receives the count.